Undo/redo on the chart does not work properly. The very first action after startup cannot be undone, because the startup state is never recorded. Restoring a stored state also fails to keep it intact once later edits are made. Undo should be able to go all the way back to the freshly opened chart, then disable itself. Redo should replay every step, and a new action made after an undo should itself be undoable.

Right now 安藤初期化 only calls 参安藤さん.初期化(), so the log starts empty. The first snapshot is taken only after the first edit, which leaves no entry to return to the startup chart. 安藤里道実行 assigns 引安藤.ノード straight into 工程要素くん. After an undo, the live chart and the stored history entry are then the same object. Any later edit changes the entry in place, so redo or a second undo brings back corrupted state.

I'll log the initial state right after 初期化 with ログ追加(Me.工程要素くん, "「初期状態」"). In 安藤里道実行 I'll assign a deep copy made with 拡張.深コピ(Of 工程要素クラス) in place of the shared reference. Copying on restore, rather than relying on every edit to clone first, fixes the problem at the one spot where aliasing comes in.

I still need to check that ログ追加 itself stores a copy, and that the undo button's Enabled state reads the log index so it turns off at the initial entry. The test should add rows three times and undo three times, checking each row count and that the button ends disabled. It should then redo three times. Finally it should undo, make a new addition, and undo that.